Clicking the software registration entry in the health problems panel opens the registration page for every user, but the same page from the menu opens only for Master users. Non-Master users should get the usual no-permission message here too, so both entry points behave the same.

Right now HealthProblemsSoftwareRegistrationStackPanel_MouseLeftButtonUp always navigates ContentFrame to softwareRegistrationPage and calls HideUpdateControls, with no role check. The menu's registration entry probably checks Thread.CurrentPrincipal.IsInRole("Master") already, so this panel is a second way in that skips the rule. I want to repeat that same check here rather than hide the panel for non-Master users. The panel also reports a health problem, so it should stay visible. The other path should also give the same feedback the menu probably gives. Only the Master branch should call HideUpdateControls, so a refused click leaves the current page and controls as they are.

For the refusal I build the title from the "SoftwareRegistration" resource and format "NoPermissionToView" with it, then show it through HelperFunctions.DisplayErrorMessage. I still need to confirm that "NoPermissionToView" has a {0} placeholder in every language. I also need to check that Thread.CurrentPrincipal is set on the UI thread where this handler runs. A test should show that a non-Master click shows the error and leaves ContentFrame unchanged, and that a Master click navigates as before.